The host that drives the game from standard input prints nothing about where the game has got to. After a "wait", "press" or "click", a script or test cannot tell whether the game has reached loading, the title screen or game play. It also cannot see how far the loading bar has filled. The host should report each change in the game controller's state as it happens, and "show" should print the value of each progress bar. Then the boot and title flows can be checked from the output alone.

Today every command that advances time calls EngineLoop.Step or EngineLoop.RunFrames directly: the boot after Scene.Build, "wait", both halves of "press", "click" and "select". None of these looks at MainGameController afterwards. A state change that happens partway through a long "wait" is invisible, and a later "show" can only hint at it through which roots are active. I want one place that all of these go through. It should step a single frame at a time and compare MainGameController.State with the last state it printed after each frame. This is why I replace RunFrames with a per-frame loop rather than checking once after it returns: the check must land where the change happened in the output. A test then sees, for example, "state: Loading" after "> press Space" and not before it.

Edge cases: the controller may not exist yet on early frames, so I guard on MainGameController.Exists. The remembered state starts at EState.Max, which is probably never a real state. That way the first real state is always printed once.

For "show", labels are already listed. I add every UIProgressBar under the object, including inactive ones, as name = value, in the same style. Tests can then parse the loading bar. A test should pin down that no Loading state shows before Space skips the intro. It should check that the bar sits strictly between empty and full mid-load and reaches 1 later. It should also check that Return on the title reaches GamePlay.